The slope/reveal command works, but its local names make the code hard to follow. The two shared-parameter GUID variables misspell "Length". Two variables named as GUIDs actually hold parameter data types. The category variable is called `IntId` although it holds a `BuiltInCategory`. The exception variable is `ctx`. The list of categories missing the axis parameter is joined through an identity `Select`. I want these names to say what the values are, and the no-op projection dropped, so reviewers stop misreading the validation logic. The command's behaviour must not change.

The command runs in two stages. It first checks every slope element. For each one it reads the old length parameter "ADSK_Размер_Длина", the shared parameter behind `LenghtParamGuid`, the "ПрофильКапельник" profile parameter, and the shared parameter behind `NewLenghtParamGuid`, taking each parameter's `ParameterType`. If the old length type or the profile type is not "BarDiameter", it shows a warning and stops before any transaction. The second stage casts each element's category id to `BuiltInCategory` and writes the values. Walls get their width, length times width, and a zero profile. Anything else is treated as a floor and gets the largest root and the area in both GUID parameters.

The problem is only in naming, but the names actively mislead. `oldProfGuid` and `newSecGuid` are `ParameterType` values, not GUIDs. That makes the condition `oldParamDataType.ToString() != "BarDiameter" | oldProfGuid.ToString() != "BarDiameter"` look like it compares a GUID with a type name, which it does not. `IntId` suggests an integer, yet the wall check compares it to `BuiltInCategory.OST_Walls`. The misspelled `Lenght` prefix appears at every read and write of the shared parameters. In the catch block, `ctx` reads like a context object rather than the exception whose `Message` goes into `LogWnd`.

I rename these locals to what they hold: `LengthParamGuid`, `NewLengthParamGuid`, `oldProfileDataType`, `newSectionDataType`, `category` and `ex`. The GUID strings stay exactly as they are, because lookup depends on them and not on the variable names. All of these are method locals, so nothing outside the method can refer to them. That is why I prefer plain local renames to something larger, such as moving the GUIDs into shared constants. That would widen the change and bring in a second concern. In the axis-parameter report I pass `distinctCat` straight to `string.Join`. The `Select(it => it)` is an identity projection, so the joined text is the same.

There are a few edge points. I leave the non-short-circuit `|` in the type check as it is. Both operands are plain string comparisons, so evaluating both has no side effects, and changing it is not part of this cleanup. The validation still returns on the first bad element, and the transaction stage is untouched. With the names fixed, one thing now stands out: `newParamDataType` and `newSectionDataType` are read but never checked. Whether the new-side parameters should also be validated is a behavioural question, so I want to raise it separately rather than slip it into a rename.

Other command classes are getting the same kind of cleanup: meaningless aliases like `_doc` and `_coeff` removed, and names like `elements1` and `isduct` replaced. I only need this file to be consistent in spirit with them. Before finishing, I still need to check that nothing else in this method or class refers to the old spellings, for example in comments or in a second use of `LenghtParamGuid` further down. The compiler will catch any missed reference, but not a stale comment.

A test should show that the outcome does not change. On a model with walls and floors, running the command should give the same values in "ADSK_Размер_Длина", "ПрофильКапельник" and both GUID parameters as before. A model where one parameter has the wrong data type should still raise the same warning and write nothing. Elements whose categories lack the axis parameter should still produce the same newline-separated list of distinct categories in the dialog. A forced failure should still show the exception message in `LogWnd` and return `Result.Failed`.